When a project uses a regional article pool such as "RU", the material list should show the article numbers of that pool for export, not the internal ones. Every material needs a non-empty export number that differs from its internal number, so exported lists match what the regional distributor orders.

The existing material list tests check that every entry has a Bezeichnung and a positive Einzelpreis. Nothing yet checks that ArtnrExport is filled from the pool chosen by Konstante.ArtikelPoolVomProjekt. I want a test that pins this down. It sets the pool to "RU" and builds the same kind of Einfamilienhaus project: TELLAREX_2_325, anschluss L_40, schlauch system rund_75. It then runs berechneProjekt and baueMateriallisteNeuAuf with the shared jsonLG, wopl and woUeb.

The assertion is that every material has a non-empty ArtnrExport that is not equal to Artnr. That catches a silent fallback to the internal number. The message is Artnr, so a failing item is easy to find. One thing still needs a look. Konstante.ArtikelPoolVomProjekt is static, so setting it here may leak into other tests that assume the default pool. I probably need to reset it, or check how the test class handles shared state. I should also confirm that the "RU" pool really has a different number for every article this configuration uses. If it doesn't, the test fails for a data reason rather than a code one.